The client sometimes stops sending. Queued messages can sit unsent forever, two sends can overlap on the socket, and when the connection has been reset the client never reconnects, because shutting down a dead socket fails first. Sending should deliver every message in order, and the client should always come back after a disconnect.

Right now the send method reads `_isSending` outside `_locktoken` and takes the lock only to add to `_queue`. SendCallback takes the same lock, probably to drain the queue and clear the flag. So a sender can see the flag as true and then block. Meanwhile the callback finds the queue empty and clears the flag, and the message is queued with nobody left to send it. Two callers can also both see the flag as false and call BeginSend at the same time. The fix is to do the check, the enqueue, and the flag set plus BeginSend inside one lock. I'll confirm that SendCallback really does its empty check and flag reset under `_locktoken`. Disconnect is called from inside the lock when BeginSend throws. The lock is a Monitor, so that is fine as long as Disconnect and Reconnect don't block waiting on another thread that needs the lock. That needs a look.

In Disconnect, Reconnect sits inside the try. When Shutdown throws on a reset connection, the catch swallows the error and Reconnect is never reached. Moving Reconnect after the try/catch makes it run either way. Tests should cover two things. Sending many messages from several threads must deliver all of them in order. After a forced reset, the client must reconnect.